GetMACIDs in SatelliteServerConfigV4 leaves its WMI objects for the garbage collector to clean up, so handles stay open until finalization. When this is called repeatedly or in a long-running service, those handles pile up. They should be released as soon as the MAC list is built.

Right now GetMACIDs creates a ManagementClass for Win32_NetworkAdapterConfiguration, calls GetInstances to get a ManagementObjectCollection, and walks each ManagementObject. For every object whose IPEnabled is true it adds the MacAddress string to the list. None of these objects is disposed. The class, the collection and every per-adapter object all hold WMI resources, and those resources only go away when the finalizer runs.

I'll wrap the class and the collection in using blocks, and dispose each ManagementObject inside the loop as well. Disposing only the collection probably doesn't release the objects it hands out, so the inner using is needed too. The filtering and the string conversion stay exactly as they are. The values are read into the list before each object is disposed, so the strings in the returned list don't depend on the dead object. Other WMI callers elsewhere probably deserve the same look. A test should pin down that the returned MACs are unchanged: only IP-enabled adapters, and in the same order.